Some local variable names in the mod's item and food code do not describe what the variables hold, and they make the code harder to read and review. A food's shared item data is called `item2`. The Russian wording of the crafting method is called `toEn`, which suggests an English translation. In other places a recipe item's name is called `material`, and a UI name label is called `amount`. I want these renamed so each name says what the variable holds. The mod's behaviour, its text output and its localized descriptions must stay exactly the same.

In the food registration code, a `CustomItem` is built from a cloned donor prefab, and then its `ItemDrop?.m_itemData?.m_shared` is taken into a local named `item2`. That local is null-checked, and `SetFood` is called on it with the token-based name and description keys, the stats, and the donor's `m_foodBurnTime`. The name `item2` reads as a second item, not as the shared data block, and it sits next to a loop variable named `item` in the requirements foreach. I'll call it `shared`, because that is what it is, and it sits beside the comment that already says "cloned shared data".

The description builder has a similar problem. `ways` holds the English preparation text, either the baked wording or "Cauldron level " plus the level. Its Russian counterpart is called `toEn`, which is backwards: it holds Russian text and is only used in the "RU:" half of the returned string. Renaming it `waysRu` pairs it with `ways`, the same way `eitr` pairs with `ruEitr`. The returned string itself must not change at all. Every literal, separator and field order stays the same, and only the identifier in the RU part changes. I want to check the whole concatenation carefully, because a slip there would quietly alter the localized text.

The same cleanup applies in another file. A recipe's shared `m_name` is stored as `material` and compared against inventory items; it is an item name, so `itemName` fits. The TMP_Text found under "name" on an idol entry is called `amount`, but it is the name label that gets the localized `$quaveto_wb_entry` suffix appended, so `label` fits. I'm doing local renames only, not a wider refactor such as extracting helpers. Nothing public, serialized or reflected changes, so config files, saves and Harmony patches should not be affected, though I still want to search for any other uses in the same scopes. Other files are probably touched in the same pass and need the same care.

Because this is a rename with no change in behaviour, the useful test is an equality check. The text built for both a baked dish and a cauldron dish, with and without eitr, should match what it produced before. A registered food should still carry the same name key, description key, stats and burn time copied from the donor. A build with no errors also confirms that no reference to the old names is left behind.